The user list form works, but its code is harder to follow than it should be. The "Include Old accounts" checkbox has a control name that says the opposite of what it does, so every search call negates something that reads like "active". The account-count label is set twice on load. The code also carries an unused local, a throwaway placeholder value and a roundabout row-numbering statement. I want these tidied so the form reads honestly. Searching, the old-accounts option, the count label and row numbering must all behave exactly as they do now.

The checkbox labelled "Include Old accounts" is named chkActive. Every search path passes !chkActive.Checked as the active argument to GetMastersAsync or SearchAsync. The logic is right: ticking the box asks for inactive accounts too. But the name suggests the reverse, and the negation looks like a bug to anyone reading it. I'll rename the control to chkIncludeOld in the designer, covering the field, the Controls.Add call, the Name property and the declaration, and update each call site. I'll keep the negation, because the method parameter still means "active only". Flipping the parameter's meaning instead would touch RDDB and its other callers. The remaining uses of the old name don't need a search, since the compiler will flag any I miss.

On load, lblCount.Text is assigned directly and then updateCountLabel() runs straight after. I'll drop the direct assignment and let the helper own the label. I also want to drop the grdFull.Columns[12].Visible = false line. Before I do, I need to confirm that column 12 either no longer exists in the bound data or is hidden somewhere else. Otherwise the column becomes visible, or, if it was dropped, the index would throw.

The smaller items are dead code. In the cell-click handler, the name local read from Cells[2] is never used, and the lookup goes through objMasterList[e.RowIndex].AccountNumber anyway. In btnSearchPending_Click, search starts as "Sample", but that value is probably overwritten on every branch. Declaring it without an initialiser lets the compiler's definite-assignment check prove this. If some path skips it, the build fails and that path needs a look. The row-header loop indexes grid.Rows[row.Index] even though it already holds row, and it calls ToString() on a string that String.Format already returned. Setting row.HeaderCell.Value directly gives the same text.

A test should pin down three things. With the checkbox unchecked, searches pass active = true. With it ticked, they pass false. After load and after each search, the count label matches the list size. Row headers should still read 1, 2, 3 with the two trailing spaces.